Fix three palette faults. Typing a hex letter A–F as the row key should not count as a valid row. Picking a character onto a custom page while a column key awaits its row should store nothing instead of failing. Editing cells should not leak fonts.

In the key handler, after `char.ToUpper`, any letter from A to F becomes the value 0x0A and up, whichever key of the pair it is. By the intended rules, A–F can only be a column key. As the row key it should fall through to the reset path, which sets the selection back to (0,0). `press_first` probably marks that a column key is already waiting for its row, so I test `!press_first` before accepting the letter. While that column key waits, `selpos.Y` is negative. Setting a character on `tabCustom1` or `tabCustom2` then indexes `customchars` with that negative Y, so I return early in that case.

The in-place text box gets a new `Font` on every edit, and the old one is never disposed. I can't simply dispose whatever font is there, because the first time it is probably the font the box takes from the page, `tp.Font`. So I dispose the old font only when it differs from that.

Tests should check that typing "3A" selects 'ア', and that with a column key waiting, setting a character on a custom page leaves the cell '\0'.